The GLI normal-value calculator names gender and ethnic-origin values that do not line up with the shared `Gender` and `EthnicOrigin` enums. It uses `Gender.Unknown` and the ethnic names Caucasian, Negroid, NEAsian, SEAsian and Mixed. The other normal-value calculators each use their own word for "no sex given" as well, so the set does not agree on one vocabulary.

I want this calculator to use the common "unspecified" gender and the GLI-specific ethnic groups. It must still map each group to the same GLI indicator and still return no value for unsupported patients.

Today the calculator returns null when the patient's gender is `Gender.Unknown`. It does this in two places: inside the PEF branch, before the 5–85 age limits, and again before the FVC/IVC/EVC/VC fusion, where `bgen` is set as the sex filter for the GLI_Test table. FEV0.75 and FEV0.75/FVC are given only to `EthnicOrigin.Caucasian` children aged 3 to 7. A switch on `patient.EthnicOrigin` then sets the `afram`, `neasia`, `seasia` and `othmix` indicators, and its default returns null.

The enum members these checks name are not the ones the rest of the code base now agrees on. Sibling calculators use `Gender.Other`, `Gender.Sonstige` and `Gender.Unisex` for the same "no reference sex" idea. Another calculator uses `Mexican` and `Black`. All of them move to one vocabulary: `Gender.Unspecified`, plus ethnic members that say which reference set they belong to. For GLI those are `GLI_Caucasian`, `GLI_African_American`, `GLI_North_East_Asian`, `GLI_South_East_Asian` and `GLI_Other_Mixed`.

I am changing the references here rather than adding alias members to the enums. Aliases would keep the mixed vocabularies alive and make a switch on the enum ambiguous. The mapping has to stay exactly one-to-one: African American sets `afram`, NE Asian sets `neasia`, SE Asian sets `seasia`, Other/Mixed sets `othmix`, and Caucasian sets all four to zero.

There is one edge case to watch. Test helpers still build ECCS patients with plain `EthnicOrigin.Caucasian`, so that member probably still exists. A patient carrying it would now fall into the default branch of the GLI switch and get null. It also would not count as Caucasian for FEV0.75. How patients get GLI ethnic values assigned still needs a look.

The other calculators, including the GLI 2012 and Global `IsInRange` checks and the Hispanic/AfroCaribbean calculator, have to move to the new names in the same change, or the build breaks.

Tests should pin down the following:
- `Gender.Unspecified` yields null for both PEF and FVC.
- Each GLI ethnic value sets the right indicator.
- FEV0.75 is returned only for `GLI_Caucasian` patients aged 3 to 7.